With Smart HR Training switched on and a heart-rate strap connected, ActivePulse runs in its scaling mode. During the warm-up countdown, though, the HR zone widget's pages tell the user "ActivePulse is off." That is wrong and confusing, because ActivePulse is running. When a zone update arrives in this mode, the widget should show the target zone and a status that does not say ActivePulse is off. The widget's scale state should stay as it is today. Users rely on this message to know whether the feature is guiding their workout.

The `ScalingMode` enum has `ActivePulse`, `HeartRateMonitor`, `ZoneRange` and `RawBpn` as separate members, and `TrainingMode` aliases `SmartAdjust`. The HR widget's pages ask the feature service about the mode under the name `RawBpn`. As far as I can tell, the ActivePulse state machine only ever reports `ActivePulse` (and `SmartAdjust`) as enabled, so `IsScalingModeEnabled` for `RawBpn` comes back false. The widget then falls through to the `activepulse_off` message even though ActivePulse is counting down its warm-up.

I could chase down every page that asks about `RawBpn` and switch it to `ActivePulse`, or teach the state machine to also answer for `RawBpn`. Both spread the fix across several places, and a later page could easily reintroduce the old name. The narrower fix is to make `RawBpn` an alias of `ActivePulse` in the enum itself, the same way `TrainingMode = SmartAdjust` already works. Every caller that names `RawBpn` then asks the same question the state machine answers, and no call site changes.

Aliasing has consequences I still need to check. Any `switch` that has separate cases for `ActivePulse` and `RawBpn` will stop compiling because of a duplicate case label, and the two branches would have to be merged. `ToString()` on the shared value may yield either name, so any code that compares mode names as strings or logs them deserves a look. If `RawBpn`'s old numeric value was ever persisted or sent over the wire, that value will no longer map to a named member. The member after it, `TrainingMode`, is explicitly assigned, so nothing downstream in the enum shifts.

The test should reproduce the real condition without the real state machine. I will build the training and feature services as dispatch proxies. The feature proxy answers `IsScalingModeEnabled` true only for `ActivePulse` or `SmartAdjust`, which mirrors what the state machine says. The training proxy exposes a subject for `WhenHRZoneDataChanged`. With ActivePulse enabled in `PersonalTrainingSettings`, I push a zone update targeting zone 2 and poll until the target zone text reflects it. The test then asserts three things: the text contains "2", `ScaleState` is still `WorkoutScaleState.Off`, and `PulseStatusMessage` is not `activepulse_off`. Because the widget asks for `RawBpn`, this fails before the alias and passes after it.